When a customer's check start day is one the current or previous month lacks, the unreconciled outbound (sale-out) query fails. For example, day 31 in a 30-day month, or in February, makes the cutoff-date build throw, so reconciliation breaks for that customer. The cutoff should fall on the month's last day in that case. That way customers whose cycles start late in the month can still reconcile in short months.

To find unreconciled sale-out rows, the code builds the cutoff for CREATE_TIME as a string of year, month and CHECK_START_DATE, then passes it to DateTime.Parse. The year and month depend on whether CHECK_START_DATE is at or before today's day. If it is, they are this month's; otherwise they are last month's. That ternary is repeated inline for both the year and the month. The day is used as is, so a start day of 31 in a 30-day month, or 29 to 31 in a 28-day February, gives a date that does not exist, and Parse throws. The vendor-side receipt query has the same shape. Its comment already states the throwing behaviour, and I'm changing it the same way.

I'll pull the month choice into a local startMonth, which also removes the duplicated ternary. The day gets clamped with Math.Min against DateTime.DaysInMonth for that year and month. That is less change than rewriting to a DateTime constructor, and it matches the vendor side, which already uses startMonth. Clamping keeps the cycle near the end of short months rather than rolling into the next month, which AddDays-style overflow would do. A test should set CHECK_START_DATE to 31 and put a shipment three days before the first of the current month. That always falls before the clamped cutoff of the previous month, so the shipment must be picked up with no exception.